Two problems in the hangar audio helpers. Frontend sounds ignore the sound library they are given, so they may not play correctly. Requesting a script audio bank that never loads hangs the script forever. Frontend sounds should use their library, and a failed bank request should not freeze the mod.

In the sound-playing helper, the entity branch passes soundLibrary to PLAY_SOUND_FROM_ENTITY. The frontend branch passes 0 where the library belongs in PLAY_SOUND_FRONTEND. So any sound from a named library is probably looked up in the wrong set when there is no entity. The fix is to pass soundLibrary in that slot, the same way the entity call does. RequestScriptAudioBank loops on REQUEST_SCRIPT_AUDIO_BANK with Script.Wait(1) and has no exit. A bad bank name, or a bank that never finishes loading, stalls the whole script.

I'll cap the loop at about a second of Game.GameTime. I'll keep the blocking wait rather than make callers poll, so no call sites change. Callers still need a look, because after a timeout they may try to play from a bank that is not loaded. A test should cover two things: an unloadable bank returns after about a second, and frontend sounds play from their library.